The local variables in AudioProperties.GetPitch are named num, num2, num3 and flag. Those names say nothing about what they hold, so the pitch-stepping logic is hard to read and easy to get wrong the next time someone touches it. Please give them names that describe their role: the chosen pitch, the time the clip last played, the stepped candidate pitch, and the step direction. Behaviour must stay exactly as it is.

GetPitch picks a base pitch, either random between pitchMin and pitchMax or 1f. It seeds lastPitch on first use, when lastPitch equals -999f. When stepPitchEachPlay is set and Time.time minus the last play time from AudioManager.LastTimeAudioPlayed is within stepPitchReset, it adds pitchStepDelta to lastPitch. If the result passes pitchRepeat in the step's direction, it falls back to the base pitch. Positive deltas test greater-than and negative deltas test less-than. The logic is fine. The trouble is that num, num2, num3 and flag hide all of this, and the existing comment about a negative delta flipping the wrap test has to carry the meaning the names should.

I'm only renaming locals: num becomes pitch, num2 becomes lastPlayed, num3 becomes stepped, and flag becomes stepsUp. I'm keeping the structure as it is and not restructuring into early returns or a helper, so the comparisons, the -999f sentinel, and the 0f default for a missing key stay exactly as they are. Nothing outside the method changes, since these are locals. A behaviour test would pin down the current results anyway. That covers the random and fixed base pitch, stepping up and down within the reset window, the wrap back to the base pitch when the step crosses pitchRepeat, and no stepping once the window has expired.